When every remaining player loses their last holdings on the same tick, the match never ends. The outcome stays "running" because there is no winner, so a draw hangs forever. A mutual wipe-out should end the match as a draw, with no winner.

Right now `IsOver` is derived from `Winner >= 0`, and the check routine likewise bails out early only when `Winner >= 0` or `players < 2`. After defeating anyone with nothing left, it counts the seats still standing. With exactly one, it sets `Winner` and `EndTurn`. With zero, the comment says the result is a draw with `Winner` left at -1, but nothing records that the match ended. So `IsOver` stays false forever. My fix is to key `IsOver` off `EndTurn >= 0` and to set `EndTurn = _sim.Turn` in the zero-standing branch. The early return then uses `IsOver`, so a draw is not re-evaluated. `Winner` keeps its -1 meaning for "no one". I'm not inventing a separate draw flag, because `EndTurn` already marks termination.

Consumers that assumed "over" implies a valid winner need a look. The results screen formats "Player {Winner+1} wins" and would print "Player 0 wins", so it needs a "Draw" banner and should suppress that lead text when `Winner` is -1. A test should kill every unit and destroy every building in a small match. It should then assert that `IsOver` becomes true within one tick and that `Winner` stays -1.